In the administration console, the host node's Add Mailbox wizard and host Properties dialog are never disposed after they close, so each use leaks a form and its resources. The node also misses the controller going down: when the status check fails, the displayed state stays stale. Modal dialogs should be released as soon as they close, and a lost controller should show up in the display at once.

Today AddMailbox_Select builds an AddMailboxWizard and Properties_Select builds a HostConfigurationDialog, and each calls ShowDialog without ever disposing the form. A modal form closed by ShowDialog is only hidden, not disposed, so each of these stays alive until finalization. I'm wrapping both in using blocks. The wizard keeps its DialogResult.OK check, so LoadMailboxes and OnChange still run only on success. I'm doing the same for the license wizard and the mailbox configuration dialog elsewhere, so the pattern is consistent. Tests should assert that the form given to the dialog callback is IsDisposed after Ui.Run returns, and that a cancelled LicenseWizard opened from host properties is disposed too.

The catch in the controller status poll only clears isControllerResponding. Nothing tells the node to redraw, so the UI keeps showing a live controller. I'm calling OnRefresh when the flag drops from true to false, and only then, so repeated failed polls don't trigger a refresh on every tick.